The AXDBLib, AutoCAD and MicroStationDGN interop tests each carry their own copy of the same coclass-to-interface join check, and the copies have already started to drift apart. I want one shared check that all three use. Per-assembly extras should stay in their own tests, so a fix to the common check reaches every interop assembly.

Today the AXDBLib test loads every type from the assembly of AxDbDocumentClass and takes the imported classes as coclasses. It asserts there is at least one. Then, for each coclass XClass, it finds the single interface X and asserts three things: X's CoClass attribute names XClass, XClass implements X, and X's GUID matches one of X's base interfaces. The AutoCAD test runs the same loop and adds an events-interface check. The MicroStationDGN test runs a shorter copy without the GUID assertion, plus a separate loop over interfaces.

I'm moving the loop into one static helper that takes the assembly and an optional callback, called with (coclass, interface) for extra checks. AXDBLib passes no callback. Its using directives for System, Linq and InteropServices then go unused and can be dropped. Its separate IAxDbDocumentEvents_Event assertion stays as it is.

The helper has to keep the non-empty assertion, so an empty assembly can't pass without checking anything. It also has to keep the single-interface lookup, so a missing or duplicate interface still fails the test.